There is currently no way to register an account from the command line. I want to pass the connection details, a name and a password. If the name is free, the account should be created. The tool should then report whether the name ended up registered, and say so when the name is taken or the server can't be reached.

The module already has the pieces. mycmd opens an ODBC connection from ip, database, uid and pwd, runs a statement and returns a string. scan, inser and inser2 build the lookup and insert statements for a name. What's missing is an entry point that ties them together. I'll add a Main that reads the six arguments in that order and wraps mycmd in a small closure so each call only needs the SQL. If scan doesn't come back as "0", I stop. A failed connection probably returns something other than "0" too, so the message covers both cases: the name is taken, or the server can't be reached.

Then I try inser2 first and fall back to inser only if the name still isn't found. I think inser2 probably writes reg_date and fails on tables without that column, but that still needs a look. I rescan rather than trust the insert's return value, and I print based on a final scan.

Tests should check four things. A password containing a quote and a backslash must be stored exactly. Whether scan, inser and inser2 escape it properly needs checking. A second registration of the same name must leave exactly one row. Registration must still work after reg_date is dropped. A wrong database password must register nothing.